The system setup service still compiles against the old NetApp.Ontapi library namespace. That library now ships its types under GaldaLor.Ontapi, so the service no longer builds against it. Move every reference to the new name, and make sure responses still deserialize into the hand-written result classes.

This file imports NetApp.Ontapi and NetApp.Ontapi.Validate for ApiResult and the validation attributes. It also hard-codes two XmlRoot namespace strings, one on RegistryGetResult and one on RegistrySetResult, both starting with "NetApp.Ontapi.Filer.Registry". The summary comment says the result namespace has to match the one the response is deserialized with. Swapping only the using directives would compile, but those strings would then probably stop matching what the renamed library expects, and deserialization would fail at runtime. So I rename the namespace strings as well, keeping each class-specific suffix so every result type stays distinct.

The same edit is needed throughout the service. That covers the ClusterMode results for cluster create and join and for net options. It also covers the many files whose only reference is a versioned Filer import, and the fully qualified ErrnoException.EAPIPRIVILEGE catch. A useful test invokes a registry get and set against a stubbed response and checks that each result deserializes with its fields populated.